The tests for reading the CDS structural output and filling the PG1 property grid leave two results unchecked. The first is the seismic relative-displacement section ("SPOSTAMENTI SISMICI RELATIVI"). When it comes after the duttilità table, the loaded XML should show a separate verdict for SLD and for SLO, so a row can pass one limit and fail the other. The second is the wind input page. With a reference speed vb set, it should show a reference pressure equal to ½·ρ·vb². Both values feed the technical report, so an error in either would reach the printed document without anyone noticing.

The output test builds a fake CDS text file. It ends after the duttilità rows with two empty lines, calls file_carica_daCDS and checks the pillar verification and the two DUTTILITA_CA rows. The relative seismic displacement block is never given to the parser, so nothing shows that ROOT/VERIFICHE/SPOSTAMENTI_RELATIVI gets SLD and SLO attributes. Nothing shows whether they are worked out for each limit state or copied from the row's overall text. I will add the section after the existing blank lines: a title, a header block and one data row. In that row the SLD pair is 0,50 against 1,00, which passes, and the SLO pair is 0,80 against 0,67, which fails. The row's last column says NON VERIFICATO. If the parser just copied that label, SLD would also come out NON VERIFICATO, so asserting VERIFICATO for SLD and NON VERIFICATO for SLO pins down a real comparison for each state. The values use comma decimals, so this also checks parsing in the Italian locale. The number of header lines I give is a guess at how many the reader skips. If it skips a different number, that still needs a look.

In the wind test, the grid already shows the topographic coefficient, but vento_velocita_rif_vb is never set and "pressione di riferim" is never checked. I will set vb to 25 before PG1_compila "DatiInpuVento" and expect 0.5 × 1.25 × 25², with ρ taken as 1.25. Writing the expected value as that expression rather than as a number keeps the formula readable in the test. If the code rounds the value or shows it in other units, the comparison may need a tolerance, which still needs a look.

The companion report test adds a firma text under the RTI root, so the RTI output is being covered more fully at the same time.